File extensions such as ".sdd", ".dtg", ".rtg" and ".aif", and other fixed strings like the backup-folder date format, are written as literals in many places across the converter. A typo or a later change in any one copy would make files go missing or get misnamed. These values should come from one shared place.

In this converter, the .aif path is already found through Constants.Files.Extensions.Aif. The destination file name, though, is built by passing the literal ".sdd" to CreateDestFileName. The project already has a Constants class, so the clean fix is to add an Sdd entry next to Aif and use it here. The same sweep covers the other literals around the project: ".dtg" and ".rtg" in the DTG converter and analyzer, the ".*" wildcard, the "C:\\解析ソフト17" root, the backup timestamp format, the digitacho file-name format string, and the unrecorded-speed sentinel ushort.MaxValue.

This is meant to change nothing in behaviour. Each constant must hold exactly the literal it replaces, including the leading dot, because Path.GetExtension comparisons and DataType.Extension rely on it. The Extension array order must also stay the same. A test should check that each constant equals its old literal and that an .sdd destination path still ends in ".sdd".